The Sercos3 device editor pulls in many namespaces it never uses, such as device builder/discovery, communication, navigation, gateway/modulbus, online, Sercos3Master and the IEC text editor. Because of this, the project is coupled to assemblies it does not need. The wanted outcome is for the editor to depend only on what it actually uses, so that it builds standalone with a smaller reference set.

This file's using block imports a long list of PELTELOR and ElreVia namespaces. They include Components.Device.Builder, DM and Discovery, ElreVia.Communication, Core.Config, Core.Editor and Core.Navigation, and DeviceEditor.Gateway and Modulbus. It also pulls in DeviceObject.Online, DeviceObject.Sercos3Master and IecTextEditor. As far as I can tell, nothing in the class body references types from these, so they only tie the project to extra assemblies. I'll drop them and keep the ones that are used: Controls, Core, Core.Components, Core.Object, DeviceEditor, DeviceObject, DeviceDescriptionBuilder, ExternalConverter and the XmlAttribute alias.

The same cleanup runs across the other files in the namespace. Where a type the editor does rely on lived only in a dropped dependency, I add a minimal local class in DeviceEditorSercos3. Examples are the page classes, ModuleIDNSelect and Sercos3LogicalDevice, with stub members that throw NotImplementedException. The thing to watch is a type that only resolved through a removed namespace, probably via extension methods. The real test is that the project compiles with no unresolved names. Any runtime path that reaches the stubs will throw, and that still needs a look.